The decoder code has misspelled and unclear names, such as a local called `sucessed` in the translation-option coverage loop and other typos across the project. These make the code harder to read and search. I want them renamed to clear, correctly spelled names, with behaviour unchanged.

In this file, the loop over source positions `i` tries every phrase length `j` from 1 up to `Model.MAX_PHRASELEN`. Whenever `AddCommonTranslationOptions` succeeds, it stores `j` in a local named `sucessed`. After that loop, positions `i` through `i + sucessed - 1` are marked in `IsCovered`. The name is misspelled, and it also hides what the value is. It is the length of the longest phrase from `i` that matched, which is what the comment above it already says. So I'm renaming it `longestMatch`, consistent with the comment. A boolean-sounding name would wrongly suggest the variable is a flag.

This is a pure rename with identical control flow. The same cleanup runs through other files: `UpdataGramCountTotal`, `backWardLRMWardScore`, `ROREDERING_MODEL_FILE`, `ShowFaltalErrorMessage`, and some vague local names. The public members among them need every reference updated, and anything outside the project that uses those names probably needs a look too. Existing decoding tests should give the same output. No new test is needed beyond confirming that the build succeeds and the results are unchanged.